The legend and axis setup code assigns label text through several differently named methods on the same label type: SetCaption, SetTitle and SetLabel, and SetText in the same blocks. Sibling renderers and plot forms use still more spellings. Anyone reading the code has to wonder whether these calls behave differently, and keeping every alias in sync is a maintenance burden. I want every text assignment in this module to go through the one existing setter, SetText. The text, the line index and the layout presets must not change.

Right now the legend setup in LegendDrawing mixes names for what looks like the same operation. In one routine, DataLabel and the per-group .TxT labels already call SetText. The Labs.Title1 and Title2 entries call SetCaption, and the per-group .Title calls SetTitle. Legend.Label and Legend.Label2 use SetTitle, the four axis labels use SetCaption, and the reference-line labels use SetLabel. Every one of these calls takes an index (0 or 1) and a string, and the layout is then set with ApplyLayoutPreset. So they all appear to set the text of one slot on the same label object. The problem is naming drift, not a behaviour gap.

Before I fold them into SetText, I have to confirm that SetCaption, SetTitle and SetLabel really forward to the same store as SetText, with no extra side effects. One of them might reset the font, for example, or change which slot is active. I expect they are thin aliases, but that needs a look at the label type. If one of them does something extra, the callers here rely on it, and I would have to carry that step over explicitly. Simply renaming the call would quietly lose it.

I am keeping the first argument exactly as it is at each site. Axis(1) and Axis(2) write slot 0 and Axis(0) and Axis(3) write slot 1. Legend.Label2 writes slot 0 and Legend.Label writes slot 1. Swapping those would put the text in the wrong orientation or slot, which is easy to miss when editing a long run of similar lines. The ApplyLayoutPreset calls and their order stay untouched, including the pairs that apply 8 then 6, or 6 then 8. The inputType branch that sets Title1(3) only for MeansPlot, DiffsPlot and DiffsPlot1 keeps its condition. Only the method it calls changes.

Doing this one file at a time would leave the aliases alive. The same cleanup belongs in the sibling renderers, which use SetTitle, SetLabelText, SetFormat and Assign for the same job. It also belongs in the plot forms that build ValueLabels2 entries through SetItem/SetCount, SetLabel/ShowLabel, SetTextItem/SetActive or direct TLab and FontType assignment. In those forms the second call should become ApplyLayoutPreset(1), provided that preset matches what the old activation or count call did. That equivalence also needs checking against the label type. Whether the old alias methods can be deleted afterward depends on whether anything else in the project still calls them. A search should settle that before any removal.

I am not changing how strings are looked up. The StringTable.ReadString ids and the CellClassifier.ChooseByFlag choice for the legend label stay as they are. The empty-string writes on the reference-line labels also remain empty-string writes.

A test should build a legend and axes for at least one ordinary input type and one of MeansPlot, DiffsPlot or DiffsPlot1. It should then check that each title, legend label and axis label holds the expected string in the expected slot, with the other slot unchanged. It should also check that the reference-line labels are empty in slot 1. Comparing the layout state against a run with the old calls would catch any hidden side effect an alias carried.